The level-select screen keeps track of which page of level buttons is showing in a field called `no`. The arrow handlers, the routine that moves the level strip, and the startup code that picks a page from the unlocked-level count all read and write it. The name says nothing about what it holds, so anyone reading the paging logic has to work it out from context. The field should get a name that says it is the current level set or page. Paging, the arrow limits and the starting page should behave exactly as they do now.

In `SelectLevel`, a private int `no` decides which block of levels is on screen. The left arrow decrements it while it is above 1, and the right arrow increments it while it is below 5. Each arrow then invokes `CheckLevelPosition` after 0.2 seconds. That method maps 1 through 5 onto `left`, `center`, `right`, `Completeright` and `Completeright1`. During setup the code reads `PlayerPrefs.GetInt("UnlockTheme1")` and sets `no` to 1 at 10 or below, 2 for above 10 up to 20, 3 for above 20 up to 30, 4 for above 30 up to 40, and 5 above 40. It then calls the matching positioning method. So the value is clearly the index of the current set of levels, but the name `no` hides that. A reader could take it for a level number or a "no" flag.

I am renaming it to `currentSet`. The other option the code suggests is to keep the short name and add a comment at the declaration. That only helps at that one spot, while the confusing reads are spread across the input handling, `CheckLevelPosition` and the startup branches. A descriptive name fixes every use at once. I am not changing the methods `left`, `center` and so on, or the ladder of if-statements. Cleaning those up would change structure, and this should stay a pure rename.

The field is private, so every reference should be inside this class. The declaration, both arrow branches, the five comparisons in `CheckLevelPosition` and the five assignments in the unlock block all need the new name. I still need to check that no other member of the class is already called `currentSet`, and that nothing reaches the field by reflection or by a string name, though that seems unlikely for a private int. The bounds stay 1 and 5. The comparisons stay strict, so the arrows still stop at both ends. The unlock thresholds keep their exact inclusive and exclusive edges.

Behaviour should be unchanged, so a test should pin the mapping. Tapping the right arrow from set 5 and the left arrow from set 1 should leave the value where it is. Each value from 1 to 5 should trigger the matching positioning call. `UnlockTheme1` values at 10, 11, 20, 21, 30, 31, 40 and 41 should land on the expected starting set.